The client never handles several server answers: jail room data and release results (003-050, 003-051), achievement prize-taking, newly reached achievements and title changes (004-015, 004-016, 004-118), formation confirmations (004-020), and the mail message 008-011. Because nothing reads them, the jail rooms never fill, achievements never light up or pay out, a saved team is never confirmed, and mail from the server goes unseen. Each of these answers should be routed to the feature that owns it, so those screens show what the server actually reports.

The message register builds a table of handlers keyed by command type and sub-command. The Buf helper wraps a handler that takes a ByteArray, and a few entries write to procs directly with a TNetMsg lambda, as the magic box treasure entry does. Today the 003 block only covers collection messages. The 004 block covers the skill messages 23 to 25 and the magic box at 40. There is no 008 block at all. Any answer outside these keys has no handler, so the server's data for jail rooms, achievements, titles, formations and mail goes unread.

The jail, achievement and formation systems now each have a singleton with Protocol_Rec methods that parse their payloads. JailSys reads rooms from 003-050. ArchSys sends 004-016 for a newly reached achievement and expects the yes there, takes prizes through 004-015 and changes titles through 004-118. FormationSys sends the team with 004-020 and expects its answer on the same code. The fix is to register each of these with Buf, next to the existing entries in the same category, the same way the collection and skill handlers are registered. A separate dispatch path would be a poor choice because the table is the single place the client routes answers. I open a mail section for 008 and send sub 11 to MailSys.Protocol_Rec. I should still check that the method exists with the ref ByteArray signature.

One thing to watch is that none of the new keys collide with keys already in use. 003-050 and 003-051 must not clash with 60 or with the SUB_COLLECTION constants, and 004 subs 15, 16, 20 and 118 must not clash with 23 to 25 or 40. Also, MSG_MAGICBOX_TREASURE is a separate type, so it is not affected. A test should feed a packet with each key and confirm that the matching singleton's handler runs, and that the existing collection and skill keys still reach their own handlers.